Symbols placed in Illustrator do not end up with the angle and scale stored on the symbol object. A symbol placed on a layer appears at its default size, rotation and position, whatever was set beforehand. Changing the angle or scale on a symbol that is already placed also compounds: setting the same scale twice keeps growing the item, and setting an angle again turns it further. The placed item should always show exactly the stored location, angle and scale, however often they are set or the symbol is placed again.

Right now `AddToLayer` only calls `SymbolItems.Add` and keeps the new item in `symbolItem`. The stored `location`, `angle` and `scale` are never applied to that instance. `SetRotation` and `SetScale` do nothing until an item exists, so values set before placement are lost. After placement, `SetRotation` passes the absolute `angle` to `Rotate`, and `SetScale` passes `scale * 100` to `Resize`. Both COM calls act relative to the item's current state: Rotate turns it by the given amount and Resize takes percentages of its current size. So a second call with the same value doubles the effect instead of leaving the item alone.

I'll track what the live item currently has in `placedAngle` and `placedScale`. `SetRotation` rotates by `angle - placedAngle`, and `SetScale` resizes by `scale / placedScale * 100` on both axes. Each then records the new value. In `AddToLayer` I reset both to 0 and 1, because a freshly added item has neither transform. Then I apply scale, rotation and location in that order. Location goes last, probably so that rotating or resizing about the item's own centre cannot move it away from the stored point. The copy constructor has to copy both new fields, or a copied symbol would compute its deltas from the wrong starting state. A scale of zero would make later divisions by `placedScale` fail, and that still needs a look.

Tests should pin down four things. A symbol with scale and angle set before `AddToLayer` comes out at that size and rotation. Setting the same scale or angle twice leaves the item unchanged. Going from 1.5 to 2 gives the same size as setting 2 directly. Calling `AddToLayer` again gives the new instance the stored transforms.